The game code relies on newer C# syntax that the toolchain we need to support cannot compile. The project should build there without changing behaviour, so menus, blinkers and entity setup keep working exactly as they do now.

In the menu setup loop, each unselected and selected item is added to the scene, appended to `_renderables`, and then positioned through `_renderables[^1]`. The from-end index is the problem. It needs index support in the language and probably in the runtime types, which the older target likely lacks. Other files have the same issue with primary constructors and `[]` collection expressions, which are being rewritten into explicit fields and `new T[0]`.

Here I keep the result of `_scene.Add` in a local `Renderable`, add it to the list, and set its `Position` on that local. This is the same object that `^1` pointed to, so position and order do not change, and it reads more clearly than `_renderables[_renderables.Count - 1]`. A test should check that each menu item's two renderables end up at `MenuItemsStartPosition + i * SuccessiveMenuItemOffset`. I still need to search the rest of the project for other uses of newer syntax.